The document upload and download pages still carry placeholder control names: the list of uploaded documents is called ListView1, the browse button is called browse, and its click handler is btnClick. These names say nothing about what the controls do. They are the same across the Mediclaim, MERIT and main pages, and the UI tests address the list by its placeholder name. I want descriptive names everywhere, with the list addressed as DocumentList in the tests. Upload, download, refresh and the error alerts must behave exactly as they do now. This should make the repeated enable and disable logic easier to read and maintain.

On this Mediclaim page, the code-behind reaches its controls through generated fields named ListView1, browse and DocPicker, and the upload handler is called btnClick. Each handler toggles the same group of states: the list's IsRefreshing and IsEnabled, plus IsEnabled on the picker and the button. The page does this in several places: both null checks on responJsonText in the upload path, the catch block, the item-selected download path and its finally block. The list's ItemsSource is also assigned both in the initial load and in OnRefresh. None of these names tell a reader which control is the document list and which is the browse button, and the MERIT page and the root Velbeno page repeat the same pattern under the same names.

What I need is a pure rename. ListView1 becomes DocumentList, browse becomes BrowseButton, btnClick becomes BrowseButton_OnClicked, and ListView1_OnItemSelected becomes DocumentList_OnItemSelected. The handler names follow the Control_OnEvent form that the item-selected handler already used. DocPicker already has a meaningful name, so it stays as it is. I considered folding the repeated enable and disable blocks into one helper while I am in here. I am holding off on that, so this change stays mechanical and easy to verify. Mixing a rename with a restructuring would make it harder to be sure the behaviour is identical.

One subtle spot is the catch block of the upload handler. It decides which alert to show by reading the button's current enabled state before re-enabling everything. The comment explains that the controls are disabled only once a file is picked. After the rename, that read must be of BrowseButton.IsEnabled, and it must stay before the line that sets it back to true. Otherwise an upload failure would show "Please Select The File" instead of "Error while Uploading Please Try Again". The root page has the same idiom in its uploading variable, and it needs the same care.

These fields are generated from x:Name in each page's XAML, so the markup has to change in step. The names on the ListView and the Button, the Clicked attribute and the ItemSelected attribute all probably need updating. If only the code-behind changes, the fields stop existing and the build breaks. A stale handler name in the markup might only fail when the page loads, depending on how the XAML is compiled, so each page's markup still needs a look. The MERIT and root pages need the same edits in both their code and markup. Anything else that refers to these controls by name, such as automation IDs, also needs a look.

The UI tests find the list by name through app.Rows and app.SelectRow, so those strings move to "DocumentList". The button is pressed by its "BROWSE" text, which is unchanged. I am not touching any visible text, URLs or alert messages.

The tests should pin down that nothing observable moved. They check the ordering and format of rows after several uploads, such as "aadhar_1.pdf | Aadhar Card". They check the download-and-save alert and that the saved bytes match the uploaded file. They check that going offline produces "Error while Uploading Please Try Again" on browse and "Error While Downloading" on row selection, and that the controls become usable again afterwards. If these still pass against the new names on every page, the rename is complete.